Several window tests repeat the same steps to add a website entry ("Webseite" from the new-entry menu, a title, optionally a password, then wait for the save) and to change settings (open the settings window, adjust controls, save, wait for "Einstellungen gespeichert.", close). Each test should instead express these flows in one line. A change to either flow, such as a new status text, should then need updating in only one place.

Today the vault access tests repeat these sequences inline. Adding the "Bank" entry means choosing "Webseite" from NewEntryMenu, setting EntryTitle and wrapping the tap on SaveEntry in h.Saved. Enabling the idle lock means opening SettingsMenu through h.Menu and casting h.Owned() to SettingsWindow. The test then sets IdleLockEnabled and IdleLockMinutes, taps SaveSettings, waits for the German status text, and closes the window. The tool, backup and password tests repeat the same steps, sometimes inside a loop with a braced body. I am moving both flows onto WindowHarness: one method takes a title and an optional password, and one takes an Action<SettingsWindow> for the control changes. A callback keeps each test's specific settings visible at the call site without adding parameters for every checkbox.

One edge case: the shared entry method always writes the password, which is the third TextBox in EntryFields. For callers that never touched that field, it now gets an empty string. This is probably the same as the editor's default, but it is worth checking. The existing assertions for titles, copy messages and idle locking should keep passing unchanged. Those outcomes are what the tests pin down.